The shared framework enums (PropertyItem, HostState, ResultsTableField and a few others) carry many alias members that point at the same value as a canonical member. This module still uses the old alias names throughout, so it stops building once the framework drops those aliases. Please move this module to the canonical names so it compiles against the cleaned-up enums. Behaviour must not change: the same property keys are registered and read, the same host states are set and checked, and the results tables get the same column types.

This module talks to the framework almost entirely through enum members. It registers properties with PropertyItem.ConfigIPMethod, HWConnectionStatus, FirmwareVersion, SerialNumber, IpAddress, LastIps, CertificationFilter, CalibrationDate, CalibEndDT and HwEloadFwVersion. It drives the UI with HostState.ReadyToConf and HostState.TestExecInProg, and it builds every results table column other than Index with ResultsTableField.String. It also compares message types against MsgType.ControlError and looks up test cases through TestCaseAttributes.TestCaseName. The framework's PropertyItem enum is losing its alias block, where FirmwareVersion = CS_FirmwareVersion, LastIps = CS_IPAddressHistory, CalibEndDT = C3_CalibrationDueData and so on. Once those aliases are gone, every such reference here is a compile error.

An alias in a C# enum has the same underlying value as its target, so replacing ConfigIPMethod with CS_IPConfigType, IpAddress with CS_C3IpAddress, or CalibEndDT with C3_CalibrationDueData changes nothing at run time. The property bag receives the same key either way. For the PropertyItem members whose alias lines I can check in the enum, that holds. For CertificationFilter to TC_MOI_Certification, CalibrationDate to C3_CalibrationData and HwEloadFwVersion to ELoadandPPSVersion, I still need to confirm in the enum that each old name really aliased the new one and was not a separate member. If one was separate, the key would change and anything else reading it would need to follow.

The same reasoning applies to the other enums. ReadyToConf becomes READY, TestExecInProg becomes BUSY, String becomes STRING, ControlError becomes Control_Error and TestCaseName becomes TEST_NAME. I believe these are alias pairs as well, but I still need to check each definition. The HostState swap matters most. ForceStop relies on resetting to the ready state even after an exception. The postTestList firmware check briefly sets the busy state before going back to ready. The display-limit and display-points checks compare HostState against the busy value. If BUSY and TestExecInProg were different values, those comparisons would quietly stop matching. The other module in this set maps HostState.STANDBY to READY, which also suggests these states are being merged under one canonical name.

I could keep local aliases or wrap the old names somewhere in this module, but that would only move the duplication here. It would also keep the ambiguity that aliases cause, since Enum.ToString on a value with several names is not well defined. A straight rename at every call site is mechanical and simple to review. Other consumers, such as the web controller that stores the IP history and sets EthernetConnectionState.DISCONNECTED, are being moved to the same names, so the whole solution uses one spelling.

One edge case needs a look. If any configuration or saved property file records PropertyItem or HostState by name rather than by number, a file written with an alias name would no longer parse. Files saved from now on would use the canonical spelling. I need to check how the property bag and configuration file serialize their keys. Beyond that, the only other work is catching any remaining alias uses in this project that the compiler reports.

A test should confirm that the project builds against the trimmed enums and that the property bag ends up with the same set of keys as before, with no duplicate-key failure during registration. It should read back the firmware version, serial number and IP history through the canonical names. It should also cover two state paths: a forced stop that ends in READY even when the stop throws, and a wrong-firmware run in postTestList that passes through BUSY and returns to READY before the message appears.